Report templates cannot yet describe everything a report needs. A template cannot give a field a display alias or say whether a map goes into the report and which field groups its rows, and report metadata has no place for the report's images. The report is also only a bare file path plus a title. Report output should go straight into the chosen folder, not into a new uniquely named subfolder, and a rerun should replace the tables there. Templates should accept optional `Alias` on fields and a `Map` element with `Insert` and `GroupField`. Callers should be able to read the report's title, file name and template name.

Today the template loader keeps each field's `Type` as the raw attribute string, defaulting to "String". `CreateFields` turns it into an esri type with a lower-cased switch: integer, double, and everything else as a string with the field's `Length`. `CreateFields` also always adds an OBJECTID field first. `ReportMetadata` holds `Report` as a full path string and `Title` as a flat property. Nothing in the template model covers maps, aliases or images, so the report side has nowhere to put them.

I want to parse the type once, at load time, into `esriFieldType` through a small `FieldType` helper that keeps the same case-insensitive mapping. Null or unknown still falls back to string, so existing templates keep their behaviour. `CreateFields` then just assigns the type and sets the length only for string fields, as before. Storing the parsed type also lets me skip the automatic OBJECTID when a field is already an OID. The helper itself never produces OID, so that guard only matters for fields whose type is set some other way. The new `Alias` attribute is applied only when it is non-empty, so fields without one keep their plain name.

The map settings come from an optional `Map` element under the root. `Insert` is true only for a case-insensitive "true", and `GroupField` is read as is. When the element is missing, `MapInfo` keeps its defaults: no insert and a null group field. I nest `MapInfoData` and `GroupData` as partial classes so they can grow, rather than adding loose booleans to the metadata. A table also needs to say where its data file lives. `FileName` builds it from the dataset's workspace path and name plus ".dbf", and returns null while `ITable` is unset. That assumes a shapefile workspace, which matches how the report folder is made. `IsMDBPath` is a plain substring test for ".mdb" so callers can tell a personal geodatabase path apart.

On the report side I replace the string `Report` and `Title` with a `ReportInfo` object holding `Title`, `FileName` and `TemplateName`. I expose it through explicit interface members so the interface can return `IReportInfo` while the class keeps the concrete type. `ReportPath` joins `FolderPath` and the file name, now that the file name no longer carries the folder. Images get a collection built on `List<IImageInfo>`. That already supplies the `Add` and `Count` the interface asks for, and I only add `CreateItem`.

This ripples outward. The interface file changes its `Report` member and gains the image and report-info interfaces. `CreateReportFolder` stops making a unique subfolder named after the title and writes into the output folder itself. It keeps only the file-name part of `reportFileName`, records the template name, and deletes any same-named dataset before creating each table, so a rerun replaces the old ones. `CreateReport` reads the title through `Report.Title` and builds the file path from the folder and `Report.FileName`. Any other caller of the old `Report` or `Title` properties still needs a look.

The tests should pin down that output now lands directly in the reports folder, for text, HTML and the export tool's input .rpt path. They should also check that type parsing stays case-insensitive, that a missing type still gives a 254-long string, and that an alias shows on the created field. A `Map` element with `Insert="TRUE"` should read as true and carry its group field. Running the same report twice into one folder should succeed and leave only the second run's rows. The wind rose test probably exercises grouping as well, but I'll confirm what it relies on.